The filter-field setup stops compiling once the database-type enumeration switches to prefixed member names. Every DBMS branch in FillFilterFields, both for observations and for sites, still uses the old unprefixed names, so the form that builds the filter field lists cannot be built. The same rename is being carried through the other classes that branch on the database type. The references here need to follow the new naming so the project builds again. Each database type must still get exactly the filter fields it gets today, with no change in what users see.

FillFilterFields branches on _App.Database.DBMS in three places. For observations, Access and personal geodatabases (GeodatabasePGDB) get the "Filtermarkierung" entry on tblDaten.Flag_Filter. Every other DBMS gets it on tblFilter.Flag_Filter. Further down, SQL Server, MySQL and PostgreSQL each add the same block of fields: the "#between#" range filters on Jahr, Datum and Date_Create, plus the Nachweissicherheit and GenauigkeitAnzahl selections. For sites, Access and GeodatabasePGDB fall into an empty Case, which keeps them out of the Case Else that adds tblFilterOrte.Flag_Filter. All of these case labels use the bare names Access, SQLServer, MySQL and PostgreSQL.

The database-type enumeration is moving to e-prefixed member names, matching the style already used by eDataType.eBoolean and eDataType.eAuswahlID. Under that naming the bare names no longer resolve, and the build breaks at every case label here. The fix is a straight rename at each use: Access becomes eAccess, SQLServer becomes eSQLServer, MySQL becomes eMySQL, and PostgreSQL becomes ePostGreSQL, with that exact capitalisation. GeodatabasePGDB is not part of the rename, so it stays as it is. I still need to confirm that the enumeration really keeps that member unprefixed. If it does not, both Access branches here would fail to compile again.

The enumeration could have kept the old names as aliases with the same values. That would let this file build untouched, but it would leave two spellings for every member and hide the rename. A Select Case could also match the same value under two names without complaint, which makes mixed usage hard to spot. The other classes that branch on the database type are being moved to the prefixed names in the same change: clsBeobachtungenList, clsMasterData and clsDataMaintenance. So the consistent route is to update every reference rather than keep a compatibility layer.

The risk is a wrong mapping that still compiles. Visual Basic ignores case, so ePostGreSQL and ePostgreSQL resolve to the same member and casing is not a concern. The real danger would be mapping a label to a neighbouring member, such as SQL Server Compact instead of SQL Server. In this file only SQL Server, MySQL, PostgreSQL and Access are renamed, and each must map one-to-one. The order of the Case arms, the empty Case for sites and the Case Else fallbacks all stay exactly as they are. That matters most for Access and GeodatabasePGDB, because a slip there would silently move them onto tblFilter or tblFilterOrte, which they may lack.

Beyond the files already being touched, any remaining code that names the old members still needs a look. The compiler will point to each of them, but code that compares the database type through strings or reflection would not be caught that way. That also probably deserves a search.

A test should pin the field lists per database type rather than just the build. For Access and GeodatabasePGDB, the observation list should contain tblDaten.Flag_Filter, and the site list should contain no Filtermarkierung entry. For SQL Server, MySQL and PostgreSQL, the observation list should contain tblFilter.Flag_Filter and the "#between#tblDaten.Jahr", "#between#tblDaten.Datum" and "#between#tblDaten.Date_Create" entries, and the site list should contain tblFilterOrte.Flag_Filter. Comparing these lists against the current behaviour confirms the rename changed nothing users see.